In the report business logic, the report database connection from self.GetDbReport() is held in a variable named html. That name is misleading: it is a database connection, not markup. It should be named for what it holds, so readers of these Query methods are not misled.

Right now Query opens the report connection with self.GetDbReport() inside a using block, binds it to a local called html, and passes it to DAPurchaseRetreatSubReport.QueryReport together with self.Params. The result is prefixed with "select * from" to build result.Data. The name html suggests page markup, which is especially confusing here because Data holds SQL text. The same naming shows up in the other report class, where html is passed to QueryStyleReport, QueryStyleColorReport and QueryClothingReport.

I am renaming the local to db in this method and at every use in the other report's Query, and nothing else. The using scope, disposal, the SQL prefix, MessageInfo and the "xuhao" value all stay as they are. This is a rename of a local only, so behaviour cannot change. It is enough to check that it compiles and that each report still returns the same Data, MessageInfo and Value as before. Other report classes may probably use the same pattern and still need a look.